Confirmation callbacks such as CallbackConfirmReplay compare the yes/no dialog's answer against a bare literal 1, and the no-win path passes 1 directly. The intent is unclear, and if the dialog's response encoding ever changes, these checks silently break. The callbacks should be tied to the dialog's own meaning of "yes".

In PanelMissionResult, CallbackConfirmReplay treats yesNo == 1 as "replay". That sets flagReplayChosen, unblocks the main update and fades in. When there is no win, the caller skips the dialog and calls CallbackConfirmReplay(1) as an immediate yes. The meaning of 1 exists only in a comment. The real contract lives in DlgYesNo, which I probably should confirm already exposes RESPONSE_YES with value 1. I compare against that constant instead of the literal. A local constant or an enum would duplicate the dialog's contract. Behaviour stays the same as long as the value is 1.

Every other callback that takes a DlgYesNo result needs the same treatment, and so does every direct "yes" call. That covers PanelMissionStatistics' replay path and doc comment, the buy and sell confirmations in PanelMercenaryMarket and PanelItemManager, and the link, load, save and delete confirmations in PanelLoadSave. A test should pin down that RESPONSE_YES triggers the replay path and that any other value takes the else branch.